The scene entry code refers to its level-loading descriptor, its bundle loader and the scene selection window through names like T_BC4FDA9D, T_77F956D6 and T_63A31627. Those names say nothing about what the types do, so the key-art loading and window refresh paths are hard to read, review or debug. The same kind of naming runs through the game data, audio and startup code. I want these types referred to by descriptive names everywhere they are used, with no change in behaviour: levels, key art and the selection window should load and refresh exactly as they do today.

Right now this class builds its loadLevel property from a level path, a localize path, a backtalk FX file path, a true flag and OverrideDLC(), all passed to a type called T_BC4FDA9D. It starts the key-art bundle load through T_77F956D6.LoadDLCBundle with SceneKeyArtLoaded as the callback. It cancels that load through T_77F956D6.StopBundleLoad, using the same keyArt plus BUNDLE_POSTFIX name. When the texture arrives it looks up the "SceneSelectionWindow" window as T_63A31627 and calls UpdateTexture. The logic is fine. The problem is that none of these type names say what the types are.

I am giving the types descriptive names: LevelBundleInfo, SimpleBundleLoader and EpisodeSelectWindow. These follow what each type actually does. Renaming only the types keeps every call shape the same. The constructor arguments, the loader method names, the callbacks, the window lookup string and the loadLevel property name with its attribute all stay as they are. I deliberately keep the string key "SceneSelectionWindow" unchanged even though the type becomes EpisodeSelectWindow, because the window registry probably looks windows up by that key. Changing it would silently break the lookup and turn the refresh into a no-op.

This has to be done as one pass across the project, or it won't compile. The episode entry class makes the same loader and window calls. The game data manager uses the loader and the audio singleton. The core startup class declares and constructs the managers. Any other references to the old names still need a look. The check is mostly that the build is clean. Beyond that, I should confirm that a scene's key art still loads and shows in the open selection window. I should also confirm that unloading cancels a pending request under the same bundle name that LoadKeyArt used, and that loadLevel is still populated from the same paths.